Revoking Xin coin coupons leaves bad or confusing refund records. The coupon number saved on a refund record holds a type name instead of the actual coupon codes. When the revoke call throws, the record is not clearly marked as failed with the error message, and the later failure handling can crash because there is no response to read. Separately, if a refund fails after its record is saved, a second, failed record is saved for the same attempt. Each attempt should leave exactly one accurate record, and errors should not be hidden or doubled.

In the revoke path, `refundInfo.CouponNo` is built by joining `revokeCodes` directly. The items are objects with a `Code` property, not strings, so the join probably writes each item's default string form rather than its code. I'll select `Code` before joining. When `ThirdCouponApi` throws, the catch only logs and stores `errMsg`, so `refundInfo` keeps the `Refunding` status set earlier. I'll set `RefundFail` and `FailMsg` right there. That way the record inserted regardless of outcome actually says the attempt failed and why.

Setting `RefundFail` in the catch exposes a second problem. A later block checks for `RefundFail` and reads `resp.FundsRefundInfos[0].RefundPayInfo[0].FailMsg`. After an exception `resp` is still null, so that block would throw a null-reference error. I'll guard it with `resp != null` and not restructure it. The failure message from the exception is already in `FailMsg`, and when a real response exists the response's message still wins as before. I considered filling `resp` with a dummy value, but that would fake data.

In the pay refund method, `RefundTimes` is raised up front, and the catch marks the record failed, truncates the message and inserts it before rethrowing. If the exception comes after `db.Insertable(refundInfo)` has already succeeded, for example while updating the order for non-deposit pays, the catch inserts a second record for the same attempt, and this one is marked failed. I'll track a local `recorded` flag that is set right after the insert. When it is set, the catch just rethrows. Clearing or checking the record's id might be an alternative, but a plain flag is explicit. Tests should pin down several things. `CouponNo` should equal the comma-joined codes. A throwing revoke should yield one record with `RefundFail` and the exception message, and no null-reference error. A failure after the insert should leave exactly one record and still propagate the exception.